In the story list, the New mark and the chapter counts do not follow what the player has actually finished. A battle story won in the main story list, or a script played to its end, should lose its New mark. A story that has not been played should keep it. The chapter cells should count cleared episodes out of the total, not just opened ones. Right now a won battle and its neighbouring script can look unplayed, which misleads players about their progress. A test should cover this through real play: win a battle, finish a script, and check the marks and the cleared flags.

The main change is on the server and view side. StoryGroup currently puts battles under EpsodeAndSpecial, yet battle and script stories can appear as main, event, special or episode rows, so it will return Both for every kind. The chapter cells will count cleared episodes through a cleared-only variant of OpenedIds. In this test helper file the work is smaller: the new story test in the other test class must drive a real battle from the story list. It reuses this class's flow: start the "Chapter 1-1" battle, fight until BattleResult, click through the result panels, then go on to the story list.

At the moment StartStoryBattle and Fight are private statics. The loop that presses the OK buttons on Panel_Clear, Panel_Gokigen, Panel_GET and Panel_HOUSHU_2, until the Episodes list shows again (at most 40 steps), is written inline in the win test. Copying that loop into the other class would let the two drift apart. So I'll make StartStoryBattle and Fight internal, move the loop into an internal PastTheResult, and have the existing win test call it. That test's behaviour stays the same: same panels, same RunFor(0.5f) per step, same limit.

The new test should pin down a few things. After the win and after "Good morning" is played to its end by choosing "Stay home", both plates show no New mark. "Special battle (hard)", which was never played, keeps its mark. The stored cleared values are 1, 1, 0 for main stories 1, 3 and 4. The event story test no longer uses the "Good morning" script. It waits for its own event line and then returns to the list.